When an event handler on the editor window's thread throws during a UI test step, the step still passes and the failure goes unnoticed. The error should instead fail the step that triggered it, with a message showing it came from the window thread.

The UI module starts frmEditor on its own thread, and a Main property creates it lazily under m_Lock. Test steps run their work on that thread through a function that invokes the lambda, calls Application.DoEvents and returns the result. An exception raised inside a form event runs through the WinForms message loop on that thread, not back through the invoke. So it probably ends up in the default thread-exception handling and never reaches the calling step. The step then reports success.

My fix is for the window thread to call SetUnhandledExceptionMode(CatchException) before the form is created. A ThreadException handler stores the exception in m_Error. After each invoke, the calling function checks m_Error, clears it, and rethrows it wrapped with an "On the window thread:" prefix and the original as the inner exception. Clearing it means a later step does not fail for an old error. An error raised between steps only surfaces on the next step, which I accept. m_Error is written on one thread and read on another, so it may need a closer look. A test should throw from a form event and expect the step to fail with the inner exception intact.